The enum that picks an item's input control in the DNSCMD command modules has names that mislead. The type is called a "List" although it is an enumeration. "InputBox" suggests a pop-up prompt, not a plain text field. "ComboBoxList" blurs what kind of combo box is meant. Anyone writing or reviewing a module has to guess what control each value gives. The names should say plainly which control appears: a text box or a combo box. Every item must render exactly as it does today.

Each item in this module, and in the sibling DNSCMD modules, sets myItem.InputControlType from InputControlTypeList. The /cert entry uses ComboBoxList, and the friendly-name, /subject, /issuer and /serial entries use InputBox. Nothing else about these items depends on the name. AutoQuote, IsRequired, PermanentBgColor, SyntaxPosition and the "/cert /friendlyname^14~24" dependency string all stay as they are. The only problem is the vocabulary. A reader can take InputBox for the VB prompt dialog, and the type name hides that it is an enum.

I am renaming the type to InputControlTypeEnum, InputBox to TextBox and ComboBoxList to ComboBox. I could keep the old names as aliases so call sites don't need touching. But that leaves two spellings in use and keeps the misleading one visible to the next reader. So I am changing every call site instead: DeleteKey here, plus IPValidate, ImportKey and Genkey. Other command modules probably use the same enum too. I need to search the whole project for InputControlTypeList and its member names, including any Select Case that chooses a control from the value. Any spot missed becomes a compile error, which at least makes it easy to find.

The main edge case is whether anything relies on the enum's member names as text or on its underlying numbers. Examples would be a saved setting, a ToString comparison, or a cast from an integer. The rename keeps the members' values and order unchanged, so stored integers still map correctly. Any string comparison on names still needs a look. For testing, the solution must build with no remaining references to the old type, and each item must still open the same control as before. In this module that means a combo box for /cert and text boxes for the other four.